The quick race selection handler stores the race number it parses from the hit object's name in a local called `num`. That name says nothing about what the value is, even though it indexes both the race data and the photo list. Give it a descriptive name so the selection logic is easier to read. Behaviour must stay exactly the same.

In the default branch of the hit handling, the code parses `hit.transform.name` into an int. It breaks out if the parse fails. Otherwise it uses the value for three things: looking up `GameManager.GetRaceData`, the bounds check against `PhotoObjects.Count`, and indexing `PhotoObjects` when comparing to `SelectedGameObject` and assigning it. The value is a race index used in all of those places, but the name `num` hides that. I'm renaming it to `raceIndex` everywhere it appears in this branch. Extracting a helper or restructuring the checks would be a larger change than a readability fix needs.

This is a pure rename, so the conditions stay as they are. The check is still `>= 0` and `< PhotoObjects.Count`, with the null and `Locked` checks after it, and a failed parse still just breaks. I need to catch every use, including the `out` argument, so nothing still refers to the old name. The compiler will flag any I miss. The same kind of renaming happens in the main menu and terrain LOD scripts. No new test is needed beyond confirming that hovering a photo raises it and that pressing Selection on a raised photo still starts the race.